In PowerPoint, copying the current selection is only handled for one selected shape; with several shapes selected, the copy is likely wrong or incomplete. Copying should take every selected shape, in selection order, so multi-shape copy works as users expect.

The existing test selects one shape on the current slide and calls page.CopySelect(). It then expects the fake host's Copied to be the text "新", so a single selected shape is copied as its text. The test never has two shapes selected, so that path is unchecked. I suspect CopySelect, or the PowerPoint selection code beneath it, only looks at one shape. That case needs a look and a fix. Multiple shapes should be copied as shapes, because flattening them to one piece of text loses the other shapes.

The single-shape assertion should keep passing, so the fix should branch on how many shapes are selected rather than change the one-shape behaviour. In the test, I add shapes[1] to host.PowerPoint.SelectedShapes, call CopySelect again, and assert that Copied equals the shapes array. That pins down both the members and their order. Afterwards I remove shapes[1] from the selection so that the later ExecuteVBAText and bitmap steps still run against a single selection.